The metrics event service cannot be tested end to end under Mono. Every built Metrix event goes straight onto the Metrix send queue, and that queue runs over the entity framework, which does not run there. A test should be able to observe what gets sent.

Today the service's handler builds a MetrixEvent from the published payload and then calls metrixEvent.AddToSendQueueAsync() directly inside the try block. That hard-wires the queue, which sits on the entity framework. So a test under Mono can't check that a payload becomes an event of the configured application with the right name and properties, and it can't check that EnableService off drops everything except forced payloads. I'll put the hand-off behind an internal Action<MetrixEvent> on the singleton. Its default calls AddToSendQueueAsync, so production behaviour stays the same. I prefer this to an interface or constructor injection because Instance is a static singleton, and a swappable delegate is the smallest seam.

The test can replace the delegate with a direct SoapServiceMetrixSender.Send against a local server. It must restore the original in a finally block, because the singleton is shared. The test should pin down four things: exactly one event set, with application id 42; it contains the payload type and action; nothing is sent while the service is disabled; and a forced payload still goes.